Test helpers are scattered across test classes. Other test classes borrow `Jp` and `At` by importing the store test class statically. Screen capture, the boot-to-Home setup and the device-restart steps are copied from file to file. Shared test helpers should live in the common test world, so tests stop depending on each other.

Right now the store test class defines `Jp`, which looks up Japanese text through Localization.GetText, and `At`, which cuts out what the player printed for one command. AccountTests and ScreensTests get these through `using static StoreTests`. That couples unrelated tests to the store tests. GalleryTests and SaveLoadTests each keep their own `Screen`. Several tests repeat Installed, Play to Home and setting userName. DownloadTests repeats Engine.Reset, AssetBundleManager.Destory and TestBootstrap.Forget.

I'm moving `Jp`, `At` and `Screen` into TestWorld as public statics. I'm also adding `Home(userName)` and `Restart()`, and Installed calls the same restart steps. Every consumer of `Jp`, `At` and `Screen` switches to `using static TestWorld`. For the store tests, that means dropping the local copies and the now-unused UnityEngine import. I keep the helper bodies unchanged so behaviour stays the same. Existing tests passing as before is the check. In particular, `At` still asserts that the command is present, and `Screen` still takes the last screen.